In `DownloadPhotos`, the last parameter is called `optionalString`, which says nothing about its purpose. It is actually text put in front of every status bar message during a download. It needs a name that says this, so readers and callers can tell what to pass without reading the method body. Behaviour must stay exactly the same.

Right now `DownloadPhotos` takes a trailing string named `optionalString`. Its only uses are as the start of the status bar text in two `win.Invoke` calls: once before "アルバム情報を取得中……" while album info is fetched, and once before the "写真:" count/total progress line inside the photo loop. The name hides this and makes it sound like the value can be skipped, but the parameter has no default. I'm renaming it to `status_prefix`, which matches how it's used and the snake_case style of the other parameters (`user_id`, `album_id`, `album_name`).

This is a rename only. Both delegates keep building the same strings, and the nearby comment about `Invoke` blocking until the counter is read is still true. C# callers pass arguments by position unless they use named arguments, so call sites probably don't change. I still need to search for any caller that writes `optionalString:`, because that would stop compiling. The doc comment has no `<param>` entry for this argument, so I could add one. No new test is needed beyond confirming the status text looks the same as before.